The plugin tests carry their own copy of the one-request loopback HTTP server. The util tests already have a near-identical helper, so there are two copies to maintain, and they differ only in how the reply is built. The plugin tests should reuse the util tests' server rather than keep a private duplicate. The API round-trip test must still check that lists and numbers travel as JSON in both directions. The aim is a single place to fix or extend the fake game server for every test that needs one.

PluginTests has its own static Serve. It finds a free loopback port with a TcpListener probe, starts an HttpListener on that port, and answers exactly one request. It hands the zip-decoded request body to a callback, zip-encodes a fixed reply string with the "cheese_cake" key, writes it back, and stops. UtilTests has a Serve that does the same job but takes a Func<string, byte[]>. That function receives the decoded body and returns the raw bytes to send. That signature is the more general of the two, because the caller chooses the encoding, so I keep that one and drop the PluginTests copy.

UtilTests.Serve is private static right now, so I make it internal. Both test classes are probably in the same test assembly, which internal is enough for, and I don't need to make it public. In ApiListsAndNumbersTravelAsJsonBothWays I pass a lambda that stores the decoded JSON in request and returns Dynolib.ZipEncodeStr of the same reply payload with "cheese_cake". The bytes on the wire stay the same as before, and the out Task served still comes back for the test to wait on.

Once the helper is gone, PluginTests no longer needs System.Net or System.Net.Sockets, so I remove those usings. System.IO and System.Threading.Tasks stay, because the data-dir cleanup and served still use them. The test itself should keep pinning the same things: the outgoing request encodes invent_item_num_list as a JSON list, and the reply's array, float, bool and null fields decode correctly. If other tests in this file used the old Serve, they need the same rewrite, so I still need to check the rest of the file.